The module grids on the monitoring screen look wrong. The first module's zone and relay grids give no zone or relay numbers above their rows. Relay grids show image columns past the four relays a board actually has. A selected state cell loses its white background and stands out. The first module's grids should carry that header, relay grids should show only four state columns, and selection should not recolour the cells.

Today the setup loop goes over the sensor, zone, relay and relay-settings grids. For each one it sets a 20-pixel row template, drops the top cell border, and adds rows one at a time in a descending for loop: 3 rows for the settings grids and 8 for the rest. Then it fills every image cell with Picture(0). It never touches column headers, column visibility or the selection colour. So every grid looks the same: all image columns stay visible, and a clicked cell takes the default selection background. Before the loop I turn column headers on for Relais[0] plus Zones[0], with a height of 20, so only the first module labels the numbers. The others stay aligned under it, because the header adds exactly one row height.

Inside the loop, Rows.Add(count) replaces the manual for loop; it gives the same row counts. I hide any DataGridViewImageColumn at index 4 or above, except in the zone grids, which keep all their columns. This goes by column index, not by position among the image columns, so it is worth checking that the relay grids have no non-image columns ahead of the state columns. Setting DefaultCellStyle.SelectionBackColor to White keeps selected cells white. A test should check that only the first module's zone and relay grids show headers and that relay grids show four state columns.